When a popup is being replaced by another, any popup requested while the old one is still fading out can appear at once, ahead of the replacement. The replacement then either gets shown on top or ends up out of order. Popups requested during a switch should wait in the queue, and the switch should finish showing its intended popup first.

The close routine clears currentActivePopup before it yields for the fade-out. That is deliberate: during a plain close, a ShowNewPopup call in that window sees currentActivePopup as null and starts the next popup straight away. SwitchPopupRoutine reuses the same close, waiting on CloseActivePopupRoutine before it looks up and shows newPopup. So during a switch there is also a window where currentActivePopup is null. Any enqueue in that window calls ShowNextPopup and jumps ahead of the popup the switch is about to show.

I want to keep the plain-close behaviour, so I won't move the clearing of currentActivePopup. Instead I'll keep a bool, isSwitchingPopup, that SwitchPopupRoutine sets around its yield on the close. The enqueue path then only calls ShowNextPopup when there is no active popup and no switch in progress. The comment in the close routine needs rewording so it says the early start applies only to a plain close. One edge case: if the switch coroutine is stopped mid-close, for example by a StopAllCoroutines elsewhere, the flag would stay set, so CloseAllPopups and similar paths still need a look. A test should enqueue a popup during a switch's animated close and assert that the switch's popup shows first and the new one stays queued.